The two routines that import bookmark, comment and label details from an XML file hold the target folder in a local variable called `testleetable`. The name suggests a test table, not a folder path, so anyone reading the import code has to trace it back to its assignment to learn what it holds. I want the variable in both routines to have a name that says it is the folder path. Behaviour must stay exactly the same: entries should still resolve to the same target files and be saved as they are today.

Two methods in this class read an XML file into `ds_XmlData` and walk its `BookmarkDetails`, `CommentDetails` and `LabelDetails` tables. For each row they take the file name from the `path` column, join it to a folder with `Path.Combine`, reload `ds_AcutalData` through `Fill_Comment_Bookmark_Label_Details`, and then call `Save_Bookmark_Comments_Label_Details`. In both methods the folder lives in a local string named `testleetable`. The first method sets it from `Path.GetDirectoryName(xmlfilename)`. The second sets it from `Path.GetDirectoryName(strfilepath)`. The name has nothing to do with a table, and it is unclear why it was chosen. A reader sees it in `Path.Combine` and has to scroll up to learn that it is a directory.

The fix is a rename. I'll call it `strfolderpath`, which follows the `str` prefix style already used in the class, such as `strfilepath`. I'll apply it at the declaration, the assignment and the three `Path.Combine` calls in each method.

I considered merging the two methods, or pulling the per-row join into a helper, because the loops are almost identical. I'm not doing that here. The methods take the folder from different sources (`xmlfilename` in one, `strfilepath` in the other). Merging them would mean reasoning about those differences, which goes beyond what is asked. I also considered dropping the `filename = ""` reset before each combine and the redundant `.ToString()` on `GetDirectoryName`, but those are separate clean-ups and I'm leaving them alone.

There are no real edge cases, because this is a name change inside method scope. I still need to check that `strfolderpath` doesn't already exist as a local or parameter in either method, and that no field or property has that name. A local would be a compile error, and a field would become a confusing shadow. I also need to confirm that every use of `testleetable` in both methods is renamed, since a missed one would not compile. Since the variable is local, no other file should be affected. A project-wide search for `testleetable` would confirm that nothing else uses the old name. I'm not touching the existing comment about reloading database rows before each save.

The sources of the folder stay as they are: the XML file's directory in the first method and `strfilepath`'s directory in the second. I'm deliberately not changing either source as part of this work.

No new test is strictly needed, but a regression check should pin down that behaviour is unchanged. Importing an XML file whose rows have `path` values under some other directory should still save records against files inside the folder the routine uses: the XML file's folder for the first method and `strfilepath`'s folder for the second. The save calls should keep the same arguments as before, including `Label_ID` for label rows. A build that compiles cleanly, plus one run of each import path with bookmarks, comments and labels present, would be enough to show that the rename is complete and behaves the same.